Several names in the Glide game code are misleading or misspelled. Examples are a level variable called `newLower`, a constructor parameter spelled `newPostition`, and video players named `player`/`player2`. There is also a class comment that only restates where inherited members come from. The names should say what they hold, so the code reads clearly to whoever maintains it next.

In the level-loading part of BreakerState, the puck is reset and then the level is fetched with `LevelManager.levels[newLevel]` into a local called `newLower`. That local is only used to read `types[i]` for each block. "Lower" means nothing here and looks like a typo, so I'm renaming it to `level`. The summary comment above the class only says that the asset, audio, input and similar members come from BaseState. That is obvious from the `: BaseState` declaration, so I'm deleting it. The comments about wrapping `newLevel` and NONE blocks stay, because they explain real behaviour.

The same cleanup applies elsewhere. I'm fixing `newPostition` in PlayerState, renaming `newSession` to `newSessionType` in CreateGameState, `effect1` to `meshEffect`, and `player`/`player2` to `logoPlayer`/`alphaPlayer`. All of these are local, parameter or field renames with no change in behaviour. A clean build and unchanged gameplay are the check.